Accessors on the shared entity-filter and tracking base classes, such as `Items`, `TrackedItems`, emitter `Position`/`Scale` and particle `Tint`, are declared as properties, but systems like this updater still call them as methods. The build fails at these call sites. Make every system compile against the property-based API without changing per-frame behaviour.

This updater sets `context.PreviousTime` and `context.Time`. It picks the first store for `context.Screen`, or `DefaultEnvironment` when there is none. It takes the first track map as `context.Input`, but only when one exists, so otherwise Input keeps last frame's value. Then it loops over its own tracked items. Every one of these reads goes through `Items()` as a method call. Since `Items` is now a property that returns a collection, each call site has to drop the parentheses. The `Count` checks and the `First()` calls stay as they are.

I could add a method shim named `Items()` that forwards to the property. But a type can't have a method and a property with the same name, so a shim would mean a different name. Renaming the call sites is cleaner. The same edit applies to the other updaters, and to `TrackedItems`, emitter setters, `Tint`, `Countdown` qualification and `Filter`→`Query`. The null/empty branches must behave exactly as before. A test should check that with no track map Input is kept, and with no store Screen falls back to `DefaultEnvironment`.